The check-in popup currently does nothing when tapped. Tapping a day's reward does not claim it, and the close button does not dismiss the popup. Players should be able to tap a day they have finished but not yet claimed, receive that day's reward, and see the day shown as claimed. Taps on unfinished or already-claimed days should be ignored. The close button should dismiss the popup and return the scene to having no UI open. The other popups are getting the same kind of click handling.

Right now the check-in popup builds one container per task. It writes the TaskID into a child "TaskIDLabel" and sets up the VIP and normal reward visuals, but nothing responds to input. I'll register a click handler on each container through UIEventListener in the same loop that fills the label. The handler reads the TaskID back from that label, the same way the other popups do it, so I don't need a separate mapping. It looks up the player's MyTaskInfo and returns early if the record is missing, not finished, or already claimed. Otherwise it grants the reward through GameInfoManager.GetTaskReward, sets IsGet, pushes the record with AVOSCloudReq.UpdateTaskInfo, and calls UpdateContainer so the day redraws as claimed.

In the daily and activity popups, a get button can be pressed only when the reward is claimable. Here the whole container is the click target, so the guard has to live in the handler. That is the main edge case. Close follows the shared pattern: set CurrentUI to UI_NULL, call Release, then destroy the object. A test should check three things:
- An unfinished day gives no reward and sends no update.
- A claimable day grants the reward exactly once.
- A second tap on the same day is ignored.

I should also look at whether the VIP reward is covered by GetTaskReward or needs handling of its own.